The Mettler driver does not work under Mono. The serial port opens, but no reply from the balance is ever processed. That means connecting never finishes, and weights and key presses are never reported. The driver should receive and handle the balance's replies under Mono just as it does on .NET. This is needed so it can run on Linux and be tested against a simulated balance.

The driver opens `_serialPort` and relies on the DataReceived event to call `OnSerialPortDataReceived`, which handles whatever text has arrived. Mono's SerialPort never raises DataReceived, so under Mono replies sit unread in the buffer. Because Mono never raises the event, I'll detect Mono by checking `Type.GetType("Mono.Runtime")`. When it is present, I'll start a background thread right after Open and before the "@" command is sent, so the reply to "@" isn't missed. The thread loops while `_serialPort.IsOpen`. Whenever `BytesToRead` is greater than zero it calls the same handler with a null event argument, so parsing stays in one place. Otherwise it sleeps 10 ms. I'll check whether the handler ever reads its event args, since they will now be null.

Edge cases: an "ES" reply that a command rejects can make the handler throw, and a port closed between checks can too. The loop catches these and keeps polling. The rejected command just stays unfinished, and closing the port ends the loop. The thread is a background thread, so it won't keep the process alive. Tests against a simulated balance should pin down four things: connect reads the serial number and firmware, tare finishes on the balance's reply, an ES reply leaves tare unfinished while the scale stays connected, and weights and key presses arrive as events.